When a bidder leaves out a measure item ("缺项目"), the amount recorded comes from the bidder table (PingBiao_TB_ZhuanYeGCZGJMX). That lookup is not filtered by bidder, so the value may belong to any bidder. The amount should come from the tender's own item, so missing-item results are correct and stable.

In the "缺项目" branch, the code runs a query for je_Ok from PingBiao_TB_ZhuanYeGCZGJMX, filtered only by BiaoDuanGuid, DanWeiGCNo and XH. The code's own comment admits DanWeiGuid is not in the filter. When several bidders have a row with that XH, ExecuteToString can return any of their je_Ok values. A bidder who is missing the item has no row of its own, so the figure always comes from someone else's quote. I could add a DanWeiGuid filter, but that would return nothing for the bidder in question, because it is the one missing the row. The reference amount belongs to the tender, so I read je from PingBiao_ZB_ZhuanYeGCZGJ with the same three keys. The existing empty-string check still guards Convert.ToDecimal when no tender row exists.

The DorvaTo evaluator has the same query and needs the same fix. Other evaluators probably need checking as well. Tests should pin the missing-item amount to the tender's value, not to whichever bidder's value the query happens to return.